On the card form, the "Dodaj nowego" links next to Kontrahent and Transportujący do nothing when clicked. If the contractor or carrier is not on the list yet, the user has to leave the card, add them in the contractors' list, and then come back and pick them. Clicking either link should open the usual contractor window for a new contractor. Once confirmed, that contractor should be set on the card in the matching field. Cancelling the window should leave nothing behind.

Today both OpenLink handlers, Link_DodajKontrahenta_OpenLink and Link_DodajTransportujacego_OpenLink, have empty bodies. The form already has Przypisz_Kontrahenta and Przypisz_Transportujacego to apply a chosen contractor. It also has the combos cmbKontrahent and cmbTransportujacy, bound to Dane_Kontrahenci. So what's missing is only the creation step, which I want to share between both links. The xKontrahent_Zmien window is opened with an IdKontrahenta and a Sesja. That means the new xKontrahent must be committed first so the window can find it by Id, which is presumably how the contractors' list adds one, and I'll mirror that. I use a separate UnitOfWork on _sesja.DataLayer so the half-made record doesn't mix with the card's own unsaved changes.

If the dialog returns anything other than OK, I delete the new object and commit, so no empty contractor is left behind, and return null so the handler does nothing. On OK I commit and reload Dane_Kontrahenci so the combo can show the new Id. Then I assign it and set EditValue. The layout and caption code for the links probably needs the captions "Dodaj nowego" and placement next to "Wybierz z listy". A test should check two things: a cancelled dialog leaves no extra xKontrahent, and a confirmed one ends up as the card's contractor or carrier, depending on which link was clicked.